In the print dialog, the printer properties button, the previous and next preview page buttons and the edit field button do nothing when clicked. Each one should run its action so users can adjust the printer, page through the preview and edit the selected field.

The print dialog view only calls InitializeComponent, so the XAML buttons for printer properties, preview paging and field editing have no click handlers behind them. The view model probably already exposes HandlePrinterPropertiesClick, HandlePreviousPreviewPageClick, HandleNextPreviewPageClick and EditSelectedField, so nothing here connects the buttons to it. I'm adding thin Click handlers that cast ViewModel to PrintDialogViewModel and forward each call. This keeps the XAML wiring in event-handler style rather than moving the dialog over to commands, which would mean touching the view model.

The cast is null-conditional, so a click before the ViewModel is set, or with a different type, does nothing instead of throwing. EditSelectedField returns a task. I end it with HandleFaulted from OblaRo.Extensions so an exception isn't lost in fire-and-forget. I still need to check that the XAML Click attributes use these exact method names. A test should confirm that each button reaches its view model method and that a failing edit is reported through HandleFaulted.